The claw machine game sets a 1 ms physics step. If the player leaves for level select before the last level finishes, that step is never reset. Every scene afterwards runs physics at that fine step, which wastes CPU. Leaving early should bring back the normal 0.02 step.

Today JiaWanJuMgr's Start sets Time.fixedDeltaTime to 0.001 so fast bodies like the thrown bear don't pass through colliders. Its own comment says the 0.02 default is restored when the game ends. Its OnDestroy only removes the FinishOne listener, so any exit other than finishing skips the reset. Loading 关卡选择 mid-game leaves the 1 ms step for the rest of the session. Fixing this at each exit path, such as the pause menu and back buttons, would be brittle. Resetting in OnDestroy covers every way the manager goes away, including scene loads. It also does no harm after a normal finish, because the value is simply set to 0.02 again. I'll update the comment to say the step is also restored when the scene is left.

The test should build an inactive manager with a single level, activate it, and step one frame. Then it checks the step is 0.001, loads 关卡选择, steps another frame, and checks the step is back to 0.02.